When a GAM repository database is at version 3.0.1, 3.0.2 or 3.0.3, metadata initialization should run every migration step in order up to the latest version (4.0.9). Today the upgrade stops after a single step, which leaves the database only partly migrated.

The upgrade routine is a chain of independent `if` blocks. Each one compares AV64SysParVal against a version string and runs the matching gammigra step. After gammigra302to303 runs, AV64SysParVal still holds "3.0.1" or "3.0.2". So the next check, for "3.0.3", fails, and every later step is skipped too. The same happens after gammigra303to304: the value stays "3.0.3", so the "3.0.4" block never runs. The migration probably sets the stored version in SysPar, but the local variable is what drives the chain. The fix is to move AV64SysParVal to the new version right after each step, so the next block matches. I could reread SysPar after each step instead, but the later blocks probably already update the variable this way, so I'll follow that pattern.

I still need to check that every later block, up to 4.0.9, also advances the variable. A test should start from a database at 3.0.3 with a repository and a Local user. It should check three things: the final GAMVersion is 4.0.9, UserAutTypeName has been lowercased, and the expected Application row exists. Together these show the later steps actually ran.